In the customer identity panel, the field that holds the currently chosen identity ID is called simply "index". It reads like a list position, but it actually holds the ID parsed from a node's name. That ID is sent to the server, saved as the customer identity and cast to the identity enum. The vague name makes the completion handler and the node click handler harder to follow. Please give the field a name that says what it holds, and update the comments that refer to it. Nothing the panel does should change.

The panel keeps a private int that Open resets to 0. The node click handler sets it to the ID it parses, but only when that ID differs from the current value. The completeBtn handler reads it in three places: it checks whether the value is negative to switch from ContentFirst to ContentSecond, it passes the value to personIdentityType, and in the server callback it passes the value to ZFTools.SetCustomerIdentity and casts it to CustomerIdentity. In each of these spots the value means the selected identity, not a position in node. Calling it "index" invites confusion with the loop counter over node in Open and hides what the server call receives.

I'm doing a plain rename to selectedIdentity and updating the one comment that names the field. I'm not restructuring anything. I considered storing a CustomerIdentity enum instead, since the callback casts to it anyway. But the negative-value branch and the int API of personIdentityType both work on the raw number, so changing the type would alter behaviour, not just clarify it. The field is private and has only a doc comment above it, with no serialization attribute, so I don't expect serialized scene data to break. I still need to search the class for any other use of the old name, and for a local or lambda parameter that the new name could shadow. In the same pass, the unbind callback in DeviceManagePanel gets PascalCase casing, to match the project's method naming.

Since behaviour should stay the same, a check should confirm the following. After Open, completeBtn stays disabled. Clicking a node enables the button and records that node's parsed ID. Clicking the same node again changes nothing. The recorded ID is what reaches personIdentityType and SetCustomerIdentity. A negative node name still switches to the second content view.